When an option's name, value or image URL contains characters such as double quotes, ampersands or angle brackets, the generated option markup is malformed and the consumer cannot parse it. These three values should come out properly encoded so the output stays well-formed for any input.

The render method builds the option element with a StringBuilder. It pastes _name, _value and _url straight between double quotes in the name, value and imageurl attributes. One quote in a value ends the attribute early, and a bare & or < makes the whole element invalid XML. I plan to pass each of these three through System.Security.SecurityElement.Escape. It replaces <, >, ", ' and & with their entities, and it ships with the base framework, so I avoid adding a dependency such as System.Web just for HttpUtility. The selected attribute comes from _selected.ToString(), which probably is a bool, so it needs no escaping.

One edge case: Escape returns null when given null, and concatenating null gives an empty string, so a null URL should still produce imageurl="". The JDF commands written after the opening tag may carry raw text too, and that still needs a look. A test should render an option whose name holds a quote and an ampersand, then check that the output parses and round-trips to the original value. It should also pin down the null-URL case.